A walking enemy that reaches its target range below a player standing on a ledge gives up on the player, even when the ledge comes within jump reach. It should jump up to the player once it can, and likewise drop down when it is above. This keeps ledges from being safe spots.

In Enemy, once the walker is at target range, the code checks the vertical gap against jumpDropThreshold. If the player is above (currDist.y greater than jumpDropThreshold.x) or below (less than jumpDropThreshold.y), cantReach is set to true outright. The existing comment admits this overrides any jump or drop found earlier. So a walker with jumpUpIfBelow set just stands beneath the ledge. I will instead set cantReach only when the enemy is not allowed to jump, or when CheckJump(true) finds no jump. The below case mirrors this with dropDownIfAbove and CheckDrop(). Enemies without these flags still end with cantReach true, so their behaviour stays the same.

The test needs to cover the ledge being out of reach when range is first reached, and then coming into reach. I will place the player on a ledge with a wide targetDistance y band of 3. The walker should jump once CheckJump succeeds. It should end above y 1.9 within a five-second run.